A few fields and locals in the HUD code have cryptic or misleading names: `_c` for the corner buffer, `tracked_top` for a value that is really a bottom edge, `top` for a slot-number object, `set` for spacing. Rename them to say what they hold, so the code is easier to read and maintain, without changing behaviour.

In this file a single-letter field `_c` holds the four world corners that `_small.GetWorldCorners` fills in. The code then reads corner 0 for `Bottom` and `Left`, and corner 3 for `Right`. The name gives no hint of that, so a reader has to lean on the nearby comment. I'll rename it `_corners`. It is a private readonly array used only here, so the rename is local.

Related code has the same problem. `tracked_top` is fed into the computation of `Bottom` and is also snake_case, so I'll call it `trackedBottom`. The closure's `top` in the worn-marker code becomes `number` to match `WornNumber`. `set`, read from `bar.m_elementSpace`, becomes `spacing`. None of this touches logic or arithmetic, and the values and comments stay as they are. No new tests are needed, and existing HUD placement checks should pass unchanged. I only have to confirm that nothing else refers to these names, and since all of them are locals or private fields that should be easy to check.